The integration tests for reference-data states only check a read by id today. Nothing shows that a state can be created, renamed and removed through the service client against a live server. A full round trip needs covering so that write regressions in the states endpoint are caught.

Right now this fixture gets state 1 and checks that its description is "American Embassy", which depends on local data. The create, update and delete calls on ralnetorService.Referencedata.States are never exercised. I want one test that creates a state "Yukon" with Country id 2 and takes its id from the created response. It then updates the description to "Yukon Territory" and reads the state back to confirm the change. Last, it deletes the state, checks for NoContent, and checks that a later Get returns NotFound.

Using a fresh record, not editing the seeded one, keeps the test independent of local data. It also leaves the data as it was, as long as the delete succeeds. Country id 2 probably has to exist on the server, and that still needs a look. The test uses HttpStatusCode, so the file may need a System.Net using if it lacks one.